The client-code grid in the communicator service crashes when some cells are empty. When a row has no value yet in the SEFAZ login column, the A3 digital certificate column, or the certificate column, the code that enables or disables dependent cells, or that looks up the registration for the selected certificate, throws a null reference exception. This happens easily for new rows or ones that were only partly filled. Empty cells should fall back to sensible defaults so the grid keeps working and the user can finish editing without the form failing.

Right now the row-state method reads `cellLogarSefaz.Value.ToString()` and `cellCertDigitalA3.Value.ToString()`. The method that fills in the registration data reads `Cells["COLUNA_CERTIFICADO"].Value.ToString()` the same way. A DataGridView cell that was never set has a null Value, so each `.ToString()` throws before `gf_null` can apply its fallback. The login value has a second problem. It goes through `int.Parse(UtilsCW.gf_null(...))`, and that can still fail if the string that comes back is empty or not numeric. What `gf_null` returns when no default is passed still needs a look.

I'll use `Convert.ToString(...)` in all three places, since it returns an empty string for null instead of throwing. That keeps the existing `gf_null` default for the A3 column, so an empty A3 cell counts as `COLUNA_A3_CERT_DIGITAL_INATIVO` and the expiry date and AN cells stay disabled. For the login value I'll switch to `UtilsCW.ParseToInt`. I should confirm that it returns a default, probably 0, for empty or invalid text rather than throwing. If it does, an empty cell is not equal to 2 and the certificate-number cell stays disabled, which is the right default. I'd rather not wrap these reads in try/catch or put null checks before each one. Null-tolerant conversion is shorter and keeps the existing flow.

For the certificate column, `existeInscricao` will now get an empty string instead of crashing. I need to check that it handles that by returning false, so the registration cells are left alone. A test should build a row with null values in these three columns and check three things. Both methods should run without an exception. The certificate-number, expiry date and AN cells should end up disabled. Rows with a login value of 2 and an active A3 value should still enable them.